The attribute-colour lookup duplicates its normal-versus-special formatting across three branches and searches the dictionary twice for each key. It should be simplified so that quality resolution and colour formatting are each written once, with identical colours returned in every case.

The method currently builds a `dic` string through three branches. If `ukey` is in `attColorDic` and `IsNormal` is true, it calls `GetFontColor` on the parsed quality. If the key is present but `IsNormal` is false, it prefixes "#" to `GetSpecialFontColor`. If the key is missing, it repeats that same normal-or-special choice using `ItemQuality.White`. So the formatting rule is written twice, and a found key costs a `ContainsKey` check plus an indexer lookup on the normal path, and two `ContainsKey` checks plus an indexer lookup on the special path. The two concerns separate cleanly. First I resolve an int quality with one `TryGetValue`, falling back to White. Then one conditional chooses the formatter.

The output has to match exactly. That means the "#" prefix goes only on the special path, and `ToInt` is still applied to the stored string. A test should assert the colour for all four combinations: key present or missing, crossed with normal or special.